The RFP export field-selection dialog should use the shared project-library tree selection window directly instead of the Excel-specific export wrapper. The Article, Purchase and Midafen dialogs are moving the same way, so all the Excel attribute pickers stay consistent.

Right now RFP2ExcelAttributeSelectionWindow derives from ExportDynamicGUIElemsTreeSelectionWindow and hands its typed Project straight to that base. I want it to derive from Vo.ProjectLibrary.DynamicGUIElemsTreeSelectionWindow instead, the same as its Article, Purchase and Midafen siblings. The new base's constructor probably takes a Vulcan usual rather than a typed Project, so I wrap the project with Vulcan.__Usual.op_Implicit(oProject). This matches what the sibling classes do, and I'd rather use that than add a new overload on the library class.

The body still sets cDescription and cHeader through Languages.Language.GetLang, so the visible text should stay the same. I still need to check that nothing the old wrapper supplied, such as a member or an override, is used later in this class, and that callers don't treat the window as the old wrapper type. A test should open the dialog with a real project and confirm the tree fills in and the description and header strings appear.